When a module's settings are exported to XML, the Multidescramble parameter for SttTwinCi8000 modules shows the value as it was when parsed, not the current one. Edits made afterwards are lost from the output. The export should reflect the current Multidescramble value, the same way CAM Position already does.

In the XML writer, CAM Position is emitted from this.CamPosition, which is the working value. Multidescramble is emitted from this.MultidescrambleCopy, which the existing comment calls a copy. So a CamPosition changed after parsing shows up in the output, but a changed Multidescramble does not. The comment admits this asymmetry instead of fixing it. The output should describe the module's current state, so I'll emit this.Multidescramble with the same MultidescrambleOptions and rewrite the comment to say both blocks use working values.

I'm not removing MultidescrambleCopy. Other code probably uses it, for example to compare against the original to detect changes, so I'll check its other references before touching it. The block is still gated on tipoEquipo == ModuleTypes.SttTwinCi8000 and HasMultidescramble, so other module types stay unaffected. A test should parse a TwinCi8000 module that has multidescramble, change Multidescramble, serialize it, and assert that parameter 17 contains the new value. It should also check that an unchanged module produces the same value as before.